The social export window shows a size hint for single-picture and carousel exports. That hint repeats the 2048 px long side and Instagram's 0.8 to 1.91 aspect limits as bare literals. If the export rules change, the hint drifts out of step with what is actually produced. The hint should always match the real export dimensions and padding thresholds.

The size text works from the spread's aspect ratio. For a single picture, the long side is 2048 and the other side is that value scaled by the aspect. For a carousel, each panel is half the spread's width, so its ratio is aspect / 2, sized the same way. A panel whose ratio is below 0.8 or above 1.91 gets the "padded with white" note. All three numbers are typed inline. The export code presumably has its own copies, so nothing ties the hint to the real output. I want them to come from one place, `SocialExport`, as `LongSide`, `TallestAspect` and `WidestAspect`. This matches how `CollagePanel` now reads `BackgroundRules.MaxGapPt` instead of a bare 16.

The bounds sit in an `is < … or > …` pattern, so they must be real `const` values, not static readonly fields. The comparison stays strict on both ends, so a page ratio of exactly 0.8 or 1.91 is not padded. I should check that the exporter pads on the same strict test. `LongSide` has to stay an int so the results of `Math.Round` line up. The exporter itself probably still needs switching to these constants. The comments that quote 2048 can stay as worked examples.

A test should pin the hint text: a 600 × 300 mm spread gives 2048 × 1024 for one picture and 2048 × 2048 panels for a carousel. It should also pin that page ratios just inside and just outside the limits switch the padding note on and off.